Several xUnit test methods in the game's test suite carry leftover prefixes such as J4_, J5_, J14_, J15_ and J16_ in front of otherwise descriptive names. The prefixes have no meaning to anyone reading the test list. They also do not group the tests consistently: J14_ appears on tests that sit next to J15_ and J16_ ones. Test runners and failure reports should show plain behaviour-describing names, matching the rest of the suite. Each test's name should be the sentence that follows the prefix, and what each test checks should stay exactly as it is.

Right now the test class names some of its [Fact] methods with a letter-and-number prefix followed by a long sentence. Examples are J14_CollectedItemUsedOnAnElementTriggerWinTargetWinsTheLevel, J15_CollectButtonTakesTheHiddenItemIntoTheBarOnce and J16_GameViewLetsIntoTheBasementAndSideRoomOnlyOnceTheirTriggersFired. The sentence part already says what each test checks. The prefix adds nothing a reader can use, and it doesn't even match file order: J14_ChainedLock… and J14_ItemDragged… come after J16_BrushOnTheWall…. It shows up in every runner listing and failure message, so it is pure noise.

The need is cosmetic but real. Names are what people search and filter on, and an opaque code in front makes that harder. The test bodies in these hunks start with calls like Level<StageBase>(), Piece<Element>, Item, Make and Get, and nothing in them appears to depend on the method name. So the plan is to delete the prefix and its underscore from each affected method and touch nothing else.

I considered two alternatives. One is to replace the prefixes with [Trait] attributes so the grouping survives. Nobody can say what J14/J15/J16 were meant to group, and they are inconsistent as noted, so keeping them in any form would preserve something meaningless. The other is to reword the sentences while I'm here. That widens the change and muddies review, so I'm keeping the sentences verbatim.

Other test files carry the same pattern and should be cleaned in the same pass. In one of them, J15_FaderSwapsItsLists…, J16_MicrowaveBakes…, J4_GlassAndPictureCycles… and J5_SlidingWindowLocks… all get the same treatment. I should also check for anything that refers to these tests by full name. That could be a runner filter, a CI script or a skip list, and it would probably break silently after the rename. I'd also search the project for any remaining J<number>_ method names so none are missed.

Collisions are the main edge case. Dropping a prefix could in principle make two methods in one class share a name and stop the build. The four J14_ tests in this file end in different sentences, as do the J15_ and J16_ ones, so they stay distinct. The other file's renamed tests are distinct from each other as well. I still need to confirm that no existing unprefixed method already has one of the new names. Renaming public test methods doesn't change their signatures otherwise, and xUnit discovers them through the attribute, not the name.

No new test is needed; the existing tests are the verification. After the rename, the suite should build and discover the same number of tests as before, with the same pass and fail results. The only visible difference should be that none of the display names start with a J-number prefix. A quick comparison of discovered test counts before and after is enough to confirm that no [Fact] got lost or duplicated.